Copying a Score with its copy constructor loses data. The copy leaves out the measures and the number of credit lines, so any code that duplicates a score gets an incomplete one. The copy should carry both over, and the copied measure list should be its own list, so that changes to it do not affect the source score.

Right now the Score copy constructor copies scalars such as TimingXML, ScoreOnScreenWidth, ScoreOnScreenHeight and MultiTrack. It also builds fresh lists for ScoreLines, Accompaniments and AnnotationSheets. It never touches NumberOfCreditLines or Measures, so a copied score has the default credit-line count and whatever Measures starts as, which is probably null or empty. The fix is to assign NumberOfCreditLines and to give Measures a new list filled from the source.

I am following the pattern the constructor already uses for ScoreLines, a new list with a foreach. Sharing the reference, as ScoreParts does, would let edits to the copy's list change the source. The Measure objects themselves stay shared, so this is a shallow copy. I also need to update the summary comment to list Measures among the fields that get new lists. If score.Measures can be null, the foreach throws, so I should check that. A test should pin down three things: the copy has equal Measures contents, adding to the copy's list leaves the source list unchanged, and NumberOfCreditLines matches the source.